The clamp-range setup in LAZOR wraps each Mathf.Min and Mathf.Max call in extra parentheses that do nothing, which makes the lines harder to scan. Clean them up as part of a readability pass, keeping the laser's thickness behaviour exactly as it is.

The present code computes minValue and maxValue as the smaller and larger of MinDist and an effective length. That length is MAX_FAT when MaxLength is zero or less, and MaxLength otherwise. Each expression sits inside a pair of outer parentheses that group nothing, so they are just noise. The conditional is already an argument inside the call and needs no more grouping. I drop only those outer parentheses and keep the Min/Max pairing, because it is what keeps the clamp range ordered when MinDist exceeds the length.

I could pull the repeated conditional into a local variable, but that goes beyond a pure readability tidy. Here I stay with the smallest edit. Nothing else depends on this change. No test is needed beyond confirming that thickness still follows the documented example: with MinDist 1, MaxLength 5 and FatnessFactor 2, a distance of 1 gives fat 2 and a distance of 4 gives 0.5.